The hardware info object reports a single system disk serial but nothing about the other disks, and there is no way to tell SSDs from HDDs. Inventory reports need every disk's serial and type. Creating and disposing the object on several threads at once also fails, because all threads share one native state block. Any thread should be able to read machine information, with each read still writing its log. The current MAC/IP test is also too strict for machines where several adapters share a MAC address.

Today `Module1.yp` hands out one static `CMachineManager*`. `yq` releases its held handles, frees it and sets it to null. If two threads build a `ComputerInfor` at the same time, they share one block, and one thread can free it while the other is still writing to it. The simplest fix that keeps the existing yp/yq pairing is to mark `instance` `[ThreadStatic]`, so each thread gets and frees its own block. A lock around the whole read would also work, but it would make every caller wait on the others. With per-thread blocks I also drop the adapter release from `yq`. I still need to check that nothing else holds that slot. `RootMount` can then read /proc/mounts directly, since the target is Linux.

For disks, I add a helper that walks /sys/block. It keeps only entries that have a `device` directory, which skips loop and ram devices. It adds each `serial` and maps `queue/rotational` "0" to SSD and anything else to HDD. The constructor calls it to fill `diskSerial` and `diskType`. The tests should check that `SysDiskSerial` appears among `DiskSerial` and that `DiskType` is not empty. The MAC check used `Single`, which throws when more than one adapter shares a MAC. It becomes a `Contains` on any adapter with that address and the IP. The thread test runs 100 parallel reads after raising the minimum thread count, and it asserts each read wrote its log.